Several parameter and field names in the runtime are misspelled. Examples are the elapsed-time argument to the clock-pulse Maintain method, the PlcVisibleAttribute constructor argument, the microsecond arguments to SetWatchdog and SetTaskPeriod, and the "16#" prefix pointer. The misspellings make the code harder to read and search, and they show up in named arguments and tooling. They should be spelled correctly, and behaviour must not change.

The public static Maintain in the clock-pulse code takes a uint named elapedTime. It passes that value to the private Maintain overload for each of the 1s, 2s, 5s and 10s pulses, along with each pulse's counter and period. The misspelling is the whole problem. I rename it to elapsedTime and update the four call sites in the same method body. The guard that handles a disabled pulse and the isStarting early return stay exactly as they are. I'm keeping the scope to spelling only and not reworking the method. While I'm at it, I'll fix the sibling typos: isVsibile in PlcVisibleAttribute, wdTimeMicoSeconds and tPeriodMicoSeconds in the task class, and pAniBitPre.

Renaming a parameter does not change the compiled signature. It does break any caller that uses the old name as a named argument, so I still need to search for elapedTime:, isVsibile: and the Mico names. pAniBitPre is an internal field, so every reference to it inside the assembly, such as the pTimePre initializer, has to be updated. Because the work is purely renaming, the best check is a clean build. Existing clock-pulse and watchdog tests should also still pass, showing that the counters advance and the watchdog resets the same way as before.